The CAPTCHA form's label, text box and OK button are built in code without a Name, so nothing outside the form can find them by name. Tests need to locate these controls by name to drive the dialog. The other licence forms need the same treatment.

Right now FormCAPTCHA declares LBLIMG, TXTTXT and BTOK as WithEvents fields, each created with an object initializer that sets only layout, font or text. Because no Name is assigned, each control's Name stays empty. That means a name-based lookup on the form, such as Controls.Find, finds nothing. The new licence-client tests need exactly that: their helper C(form, name) calls Controls.Find(name, True) and takes the first match, and then types into text boxes or calls PerformClick on buttons.

The smallest fix is to add .Name to each initializer and make it match the field name, so the name a test uses is the same one the code uses. I could reach the Friend fields through reflection instead, but that ties tests to field layout rather than to the UI. FormCHAVEX and FormFireWall get the same edit. A test should be able to find TXTTXT and BTOK by name and drive the CAPTCHA through to its result.